The shadow drawn behind this UI box is set up with two cryptic local names, `sur` and `hsur`, that say nothing about what they control. Anyone tuning the shadow has to decode them first. They should read as the shadow's radius and offset, with the rendered result unchanged.

In the render path of this box, after `makeTextModel()` and the `barWidth` computation, two doubles are set up. `sur` is `renderRadius*0.2` and `hsur` is a quarter of that. Both are passed to `CmnRender2D.renderShadow` along with the box location and radii, at 0.35 times `effectAlpha`. From how they are used, the first is the shadow's spread radius and the second is its drop offset, applied as +x and -y. I am naming them `shadowRadius` and `shadowOffset` to match. This fits the broader cleanup of terse locals into descriptive ones.

This is a purely local rename. The arithmetic, the argument order, the sign on the y offset, and the alpha all stay exactly as they are. Nothing outside this block refers to these locals, so nothing else needs to change. No new test is needed. The existing rendering should look identical, and compiling is enough to confirm that no stale reference to `sur` or `hsur` remains.